The search methods in our BusinessLogic layer read filter values out of the domain object's slot arrays with casts that do nothing. Int, string, date and long slots are cast to the type they already have. SearchObjects is cast to object[] before it is indexed. The label type search is one example, and the load port and widget filter searches show the same pattern. The casts add noise, trigger redundant-cast warnings, and suggest a type mismatch that is not there. I want these reads written plainly, with exactly the same slot positions, null handling and repository arguments as today.

Today the label type search method pulls every filter out of the domain object by fixed position. It reads isDefaultLabelType by casting SearchObjects to object[], indexing slot 0 and unboxing to bool?. It reads eight ints from SearchInts, five strings from SearchStrings and two dates from SearchDates, and wraps each read in a cast to int?, string or System.DateTime?. After that, the values are paired through SearchHelper.StringOp and passed to the repository in signature order rather than slot order.

Most of those casts are redundant. The element reads would probably not compile without the cast unless the arrays already give back int?, string and DateTime? (or, for ints, something that converts implicitly). The object[] cast on SearchObjects only makes sense if the property is declared more loosely than it is used. I expect SearchObjects to be an object[] or something else indexable by position on the domain object, but I still need to check its declaration. Indexing it directly only compiles if it is. The redundancy is the whole problem here. It produces analyzer warnings and makes each line harder to scan against its trailing slot comment.

I keep the (bool?) unbox on SearchObjects[0], because the element there is an object and the explicit unbox is what turns a null slot into a null filter. I considered switching to a pattern match or an `as bool?` conversion, but either would quietly swallow a wrongly typed slot instead of throwing. That changes behaviour, which I do not want. I also do not want a helper that reads slots by name, because that would hide the fixed-position contract that the comments spell out. The change stays purely mechanical: drop the casts, keep the order, keep the variable names.

The edge cases have to behave exactly as they do now. A null int, string or date slot still arrives as null. A short array still throws IndexOutOfRangeException on the first missing index. A null in SearchObjects[0] still becomes a null filter. The comment above the int reads says a SearchObjects that is not an object[] throws InvalidCastException. Once the object[] cast is gone, that sentence probably no longer describes a runtime path, so it needs a look. The mapping comment about StringOp pairs, such as SearchInts[2] with SearchStrings[0], stays accurate, because no positions move.

The same pattern appears in sibling controllers, and they get the same treatment: the load port search, the widget filter user search with its discarded slots 1 to 3 and its SearchBigInts reads, and the widget query filter search with its discarded slots 2 to 7. The discard assignments stay, so the short-array throw still happens where it did. The load port method's ElementAtOrDefault read for the production code already has no cast, and it stays lenient. Other BusinessLogic classes probably follow this template too and are worth sweeping while I am here.

A test should build a domain object with known values in every slot and assert that the repository receives them in the documented argument order. That includes each StringOp pairing. A second case should put nulls in every slot, including SearchObjects[0], and expect null filters. A third should pass SearchInts one slot short and confirm it still throws IndexOutOfRangeException. Together these pin down that removing the casts changed nothing observable.